When the game runs under Mono, pressing F1, F2 or F5 does nothing, so the player cannot start a new game, pause, or switch screen mode from the keyboard. On Windows these menu shortcuts work. They should behave the same on Mono.

The game loop runs inside DoEvents. On Windows, menu shortcut keys are processed before the form's KeyDown fires, so MenuNew, MenuPause and MenuScreenMode respond to their keys. Under Mono, DoEvents does not act on menu shortcut keys, so these keys reach the form and are ignored. I want a KeyDown handler on the form that compares e.KeyData with each of those three items' ShortcutKeys. It calls PerformClick only when the item is enabled, so a disabled entry cannot be triggered from the keyboard.

I match on ShortcutKeys rather than hardcoding F1, F2 and F5, so the handler follows any later change to the menu definitions. Comparing against KeyData means modifiers have to match exactly. One thing still needs a look: whether KeyPreview is set, or which control has focus, decides whether the form's KeyDown ever fires. The other risk is double firing. On Windows the shortcut is probably consumed before KeyDown, so a test should confirm that each key triggers exactly one action there and one on Mono. It should also check that a disabled item stays inert.